The admin pages that upload an image and save a record give the same values different, often misleading local names. In the product add page, `path` holds the stored file name, `p` holds the save directory, and `r_path` holds the generated base name. Other upload pages use `yturl`, `fname`, `bbname`, `fullfilename` and similar names for the same roles. This makes the upload, insert and cleanup steps hard to read and easy to mix up. The goal is consistent, self-describing names across these pages, with no change in behaviour.

In the product add handler, the code builds the directory from `Server.MapPath("../SYImg")` and keeps it in `p`. It builds a timestamp string with `yyyyMMddHHmmssfff` and keeps it in `r_path`. It then calls `bc.UploadSinImage(file2, p, r_path, ref path, ref err)`, which fills `path` through the ref argument. That `path` is escaped and inserted as `p_pic`. If the insert fails, `bc.DelSinFile(p, path, ref err)` removes the uploaded file. So `path` is not a path at all but the stored file name, and `r_path` is a new base name. Reading the insert and the cleanup, you can't tell which argument is the directory and which is the file.

I want the names to match their roles: `savepath` for the directory, `newname` for the generated base name, and `filename` for what `UploadSinImage` returns. The other upload pages (the picture add, customer add and customer update handlers) have the same shape with their own odd names. I'll apply the same three names there too, so the upload-insert-cleanup pattern reads the same everywhere. I'm keeping the call order, the SQL text, the `Replace("'", "''")` escaping and the date formats exactly as they are; this is naming only. In the customer update page, an extra `+ ""` after the formatted date is a no-op and can go. Renaming `Path` there also stops it from looking like `System.IO.Path`.

While in these files I'll tidy other unclear locals. In the class-tree builder, the indent string `iTemp` is a string, not an int, so it becomes `sTemp`. The manage page's `showlink` gets the same name for the same job. `Letid` becomes `id`, `ss` becomes `sysTime`, and `columncount` (it actually counts rows) becomes `rowscount`. I'm not pulling the repeated tree-building loop into a shared helper now. That would be a real refactor with its own risk, and the aim here is only readability.

Edge cases: each rename has to cover every use inside its method, or it won't compile or will bind to the wrong name. In the customer update page, the success branch deletes the old file through `lblfileurl.Text`, and that stays distinct from the new `filename`. Checking this means confirming the pages still build. Then upload a product, a picture and a customer image. The stored column values should be the same as before, and a forced insert failure should still delete the newly uploaded file. The class dropdown should show the same indentation.